The test scene helper builds vessels and parts in its own way, separate from how the example program builds them. Tests therefore exercise a setup that differs from the real one, and every vessel and part comes out named "vessel" or "part". The tests should build vessels and parts the same way the example does, with names that can be told apart, so the two cannot quietly drift.

Today the `Scene` test helper has its own `AddVessel(orbit, loaded)` and `AddPart(vessel, mass, offset, radius)`. They copy what `Program` in the `Example` namespace already does in its private `AddVessel` and `AddPart`, except that `Scene` hardcodes the GameObject names "vessel" and "part". Two copies of the same construction code will drift apart. The example's version also calls `orbit.getPositionAtUT` unconditionally, while the tests pass a null orbit for vessels that only sit at a transform position. I would rather make the example's helpers public and have the tests call them than keep patching the duplicate, because then the tests cover the code the example actually uses.

That means adding the null-orbit guard to `Program.AddVessel`, opening both methods up, and deleting the pair from `Scene`, whose summary should then say that the example adds vessels and parts. Every call site needs a `using Example` and a name argument. This test, the beam-volume test and the pod test should pass descriptive names such as "ship", "wreck", "heavy", "light" and "pod". The existing assertions on damage, destruction and the unloaded wreck should still hold unchanged, which shows the shared helpers build the same scene. A vessel created with a null orbit must keep the position the test sets on its transform.